Several local variables in the upgrade and slot code have names that hide what they hold. Examples are "testInt" for a captured button index, "isSprite_0" for a sprite-getter flag, "village" for a freshly spawned item, and "tempSlotCount" for the slot count at the current level. The task is to give them names that say what they mean, without changing behaviour, so the code is easier to read and maintain.

In UpgradeMenu, the loop that wires the upgrade buttons copies the loop variable into a local called testInt so that each lambda captures its own value. The comment explains why the copy exists, but the name says nothing about what it holds. It is the index of the button, so buttonIndex fits. Further down, the out parameter from UpgradeSpriteGetter is stored in isSprite_0. It is negated as the condition passed to SetSlotNumber, and the comment says the "x" count label shows only when the flag is false. A name like noMultiplierNeeded reads correctly in that condition. I rename the local and update the comment so it refers to the new name. I am leaving UpgradeSpriteGetter's own signature alone, and its parameter name probably still needs a separate look.

The same cleanup applies elsewhere. In OneTapCell, the spawned object is called village even though it is whatever SpawnNewItem returns for foodTypeID, so spawnedItem is clearer. In SlotUpgrader, the field tempSlotCount is not temporary. It holds FirstDetail for the current level, decides which slots stay active, and is later copied into prevSlotCount. currentSlotCount pairs naturally with prevSlotCount. Every use of each renamed variable has to change together. Because these are only renames, no logic should move. A quick check is enough: each upgrade button still opens its own entry, the count label appears under the same condition, and slot activation is unchanged.